The ability self-test's helpers need tidying. The small parameter bundles that the split checks pass around by ref (caster kind and design, combo routine lines and grip, fist-bounds set, run, body and scale, and so on) should be declared together in this file. The shriek-count, move-radius and weapon-combo checks also need thin entry points with plain signatures. Calls across the self-test should stop depending on parameter names, so the suite keeps building and reads one way. The stab wind-up pose must come out exactly as it does today.

Today `WindupState` builds a `CreatureHold.ShooterState` using named arguments for all twenty-four fields: `LimbSwing`, `LimbSwingMax`, `Swinging`, `SwingStartedRatio`, `Cue`, `OverlayFists` and the rest. It already takes a `ref FistBoundsParams a` and reads `a.set` and `a.run` into the `SwingCue`. So that bundle and the other split-check bundles have to exist somewhere the partial class can see them. The other self-test files are moving to positional calls as well: `erase:`, `level:` and `gamemaker:` are being dropped, and `OffersDial` becomes `Uses`. I want this file to match, with the bundles declared here next to the code that uses them.

For the wind-up, I keep every value and only drop the labels. The danger is the order. Most of the arguments are `0f`, `false`, `null` or `default`, so if I put a value in the wrong slot it will probably still compile and just pose the arm wrong. I'll go through the record's declaration order field by field. LimbSwing 0, LimbSwingMax 2.4, then the zeros and falses up to Windup false and Swinging true. Then `progress` as SwingStartedRatio, `SwingStyle.Stab`, the `SwingCue` in the Cue slot, 1 for WieldProgress, `fistCount` for OverlayFists, and 0 for VowAt. The `SwingCue` call was already positional, so it stays as it is.

At the end of the class I add the bundles as private structs with short doc comments. `AbilityReachParams` holds kind and optional blueprint. `ComboRoutineParams` holds lines, grip and kind. `FistBoundsParams` holds set, run, optional grip, metrics and scale. `AssetAudioParams` holds a folder. `MilestoneParams` holds one `ChannelValues` sample. `ShackleTimingParams` holds lines and the two clips. `DebuffParams` holds the sampled paces. I'm using structs passed by ref rather than classes so the split pieces work on the caller's locals without allocating. The fields stay lowercase and public because the checks read and write them directly. If `FistBoundsParams` or any of the others is still declared elsewhere in the partial class, I'll get a duplicate-type error, so each one needs a look before I settle it here.

I also add three thin entry points. `ShrieksThrown` fills an `AbilityReachParams` and hands it, with the radius, to `RunRadiusDial`. It keeps a `tuning` parameter it doesn't use, so the signature matches its callers. `RadiusOf` turns `SpecialMoves.ReachOf(move, 0f, 0f, tuning, card).Max` into metres by dividing by `WorldScale.ToVoxels(1f)`. `WeaponSwings` packs lines, grip and kind and calls `RunComboRoutine`. I still need to check that `RunRadiusDial` and `RunComboRoutine` exist with exactly these ref signatures. I also need to check that the other partial files that call these names pass arguments in this order, `ThrowsAt` and the shriek-radius check especially.

Edge cases to watch. `print` and `grip` are nullable in some bundles and not others: `AbilityReachParams.print` is `MobBlueprint?` and `FistBoundsParams.grip` is `MobGrip?`. `ComboRoutineParams.grip`, by contrast, is a plain `MobGrip`, which matches `WeaponSwings` taking a non-null grip. In `RadiusOf`, a null `card` means fall back to the tuning's radius, and I'm relying on `ReachOf` doing that.

For testing, the existing wind-up fist-bounds check is what should show the positional rewrite changed nothing. A stab wind-up at a given progress and fist count should produce the same lowest fist point as before. The shriek-radius check should keep reporting throws for a 20 m card fifteen metres off. The combo routine should still pass for the shipped brute's sword. A whole-suite build is the real gate, since a misplaced positional argument or a duplicate struct shows up there or in those checks.